The chi2 check in this fitting test no longer reflects the database, whose interaction pairs are now Thomsen ones and start the fit close to its minimum. The bound is far too loose to catch a regression. It should be tightened to the new figures.

The test fits the H2O|Na+, H2O|Cl-, Na+|Cl- pairs and checks that each has a u0 and that _metadata.chi2 is within 0 to 0.06. The comment explains that figure: the fit went from 4.2 to 0.048 using the database's r and q for Na+ and Cl-, and ended at 0.074 with the ion lists left empty. With the Thomsen pairs now in the database, I expect the fit to start near 0.0096 and finish around 0.0080. The empty-list case should end near 0.068. An upper bound of 0.06 still passes, but it would also accept a fit that never moves from its start.

I am setting the upper bound to 0.009. That sits just above the expected result of 0.0080 and below the 0.0096 starting value. The test then pins down two things: the fit actually improves on the database's own pairs, and the ions' r and q are really picked up, since the 0.068 result fails clearly. I am also rewriting the comment with these numbers so the bound can be understood. Nothing else in the test needs to change.